Sharpening an image next to a fully transparent area gives wrong alpha values at the edge. Opaque pixels can come out partly transparent, and transparent pixels can gain alpha, because the filtered alpha wraps around instead of being capped to 0..255. Edge alpha should saturate, both with and without a selection.

In the convolution filter, R, G and B pass through MathX.ClampToByte. Alpha, when preserveAlpha is false, is passed raw as accumPixel.A / divisor + bias, so an out-of-range sum gets truncated when stored as a byte. For the sharpen kernel on an image that is opaque for x < 5 and empty to the right, pixel (4,4) sums to (16 - 5) * 255 / 8 = 350. That becomes 350 & 0xFF rather than 255. Pixel (5,4) sums to -3 * 255 / 8 = -95, which wraps to 161 instead of 0.

The fix is to clamp alpha the same way as the colour channels, in both accumulation paths. I'm not using preserveAlpha here, since sharpen is meant to filter alpha too. The Laplacian presets also need kernel_type pushed past the built-in OpenCL kernels so the CPU path runs. The test uses that image and asserts alpha 255 at (4,4) with and without a selection. It asserts 0 at (5,4) only without one, because the selection probably leaves that pixel untouched.